The tendering business transactions call the community Companies service through the partial name `Services.Community.Contracts...`. Whether that compiles depends on what else is named `Services` in the enclosing namespaces. These calls should keep building and reach the same services however that lookup changes.

Inside `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions`, a bare `Services.Community.Contracts.Companies...` is resolved by C# starting from that namespace and walking outward. Today it probably finds `AlneDex.Services` only because no nearer `Services` namespace or type exists. If one appears anywhere between `BusinessTransactions` and `AlneDex`, the `GetCompanySettingsByCode` call here stops compiling or binds to the wrong type. That call sets up the client, the request message and the result-set data contract. The same pattern appears in other transactions. One of them already builds the `GetCompanyGroupsByCode` request with the full `AlneDex.` name but declares its variable with the short form.

I'm prefixing every such reference with `AlneDex.` so the lookup no longer depends on what lies in between. I'm not using a using-alias, because it would add a directive to each file for a handful of references. A `global::` prefix would be stricter, but `AlneDex.` is enough unless something named `AlneDex` is nested inside these namespaces, which I still need to check. The same fix applies to the Common, Rides and Tendering clients and to the event class under `...BusinessTransactions.Events`, and I need to grep for any short references left. Runtime behaviour doesn't change, so the check is a clean build.